Code throughout the app checks the application's lifecycle state by comparing `g.State()` against the bare number 1. Examples are `g.State() == 1`, `<= 1` and `> 1`. Readers have to guess what 1 means, and comments keep repeating "state 1" or "above 1 means shutting down." The comparisons should name the running state so the intent is obvious where it is used, and so every site agrees on what "running" is. Behaviour must not change: every check has to select exactly the same states it does today.

Today the audio-device code in this file compares `g.State()` to the literal 1 in several ways. It uses `== 1` when deciding whether to fall back to waveform output and whether to recount devices after switching to or from mode 4. It uses `<= 1` when clearing the stored ASIO driver, `!= 1` as the early return in `ResetIfDevCountsChanged`, and `< 1` when choosing between the registry's samples-per-buffer and the live `HSnd` property. The comments elsewhere show what 1 means: values above it mean the app is closing, and values below it are startup. The number itself says none of that.

I'll compare against the named value `g.GSTATE_Running` on `g` instead of 1. I'm not adding a helper such as `IsRunning()` or `IsShuttingDown()`. The sites use all of `<`, `<=`, `==`, `!=`, `>` and `>=`, and folding them into predicates risks subtly changing a boundary. Keeping each operator as it is and only replacing the operand preserves the meaning exactly, as long as the constant equals 1. I need to check that its value is 1 and that it's usable in these comparisons against the int `State()` returns.

The same substitution has to go everywhere `State()` is compared to 1. That includes the ASIO utility, the paint and mouse handlers, TrkRoll, SynthMgr, the Rewire code and the startup path. Leaving a few literals behind would defeat the purpose. No behaviour should change. A useful check is that the waveform fallback, the ASIO reset and the buffer-size lookup still take the same branch for states 0, 1 and 2 as before.